The change-name view still calls the old SC.Network.Http client: its HttpCommand, the Session.UserId property, and the UT_Modules GameLobbyModule for refreshing the lobby. The game's networking and lobby now live in the new Systems layer. This view needs to send the rename request and refresh the lobby through that layer, so it keeps compiling and working as the old modules are retired.

Today the view reads the user id from HttpClient.singleton.Session.UserId, builds an HttpCommand named "mn" with uid and nickname params, and sets its OnResponse. When the response has a string value, it stores the nickname on the session and looks up GameLobbyModule so it can refresh the lobby window. The new HttpClient in Assets.Target.App.Game.Systems.Net exposes the same pieces: a static singleton, a Session backed by SessionSystem's UserSession (id property UserID), and SendCommand taking an HttpRequest with Name, Params and OnResponse. So I only need to swap the using directive, the property name and the request type. I won't write an adapter, since other callers such as the unpack-box module are moving the same way.

For the lobby refresh, the lookup becomes GameLobbySystem. It probably still exposes targetWindow.RefreshUI, and I need to check that. The existing null check on the lookup stays. A test should check that a rename sends "mn" with the session's UserID and that a success refreshes the lobby.